Code that reads difficulty and other settings through a bare `using Options;` import is failing to build or resolve consistently. Settings references should refer unambiguously to the options classes, so difficulty-dependent visuals such as the easy and hard hats keep working.

Right now the file imports the `Options` namespace and reads `CustomSettings.Difficulty` unqualified to decide the hats. `_hatEasy` is active only on CREATIVE, `_hatHard` only on HARD, and any other difficulty hides both. Across the project, `Options` is probably no longer a namespace that can be imported that way. One other file even aliased it with `global::Options`, which suggests `Options` is now a type name or a name that clashes. So the bare `using Options;` and the unqualified `CustomSettings` no longer resolve cleanly.

I am dropping the import and qualifying each access as `Options.CustomSettings.Difficulty`. I prefer this to adding an alias because the same pattern applies in every settings consumer (`GeneralSettings`, `GraphicsSettings`, `CustomSettings`) and keeps the source explicit. The hat logic itself stays unchanged. A test should confirm that CREATIVE shows only the easy hat, HARD shows only the hard hat, and any other difficulty hides both.